The assistant view stays subscribed to NewRequest.MyEvent14013, and its timer keeps running, after the page leaves the screen. When the page comes back, the subscription can double up. The send action can also fire again while a request is still loading or a result is already showing. The page should react only while it is on screen and should ignore repeat sends.

Right now the constructor subscribes MyClass_MyEvent to the static NewRequest.MyEvent14013 and calls Send() straight away, and nothing ever unsubscribes. A static event holds on to the view, so a page that is navigated away keeps getting events and stays in memory. The timer also keeps ticking while the page is hidden. I'll hook Loaded and Unloaded. On Unloaded I unsubscribe and stop the timer. On Loaded I unsubscribe first and then subscribe again, so the handler is never attached twice, even though the constructor already attached it before the first load. I restart the timer only when isResult is true, and I use null-conditional calls because the timer may not exist yet.

ClickSend has no guard against repeat sends today. A second click while SendLoading is visible, or after a result is showing (isResult), would start a second request, so I return early in both cases. A test should check that the handler fires once after an unload and reload, and that clicking while loading does nothing.